The cannon king wheel works only once per session. After the first spin, every later opening of the panel, such as the one from claiming the level-37 cannon task, shows a wheel whose lottery button ignores taps. Each opening should give one working spin again.

StartLottery sets raycastTarget on m_lotteryBtn's Image to false so a second tap cannot start another spin while the wheel turns. Its own comment admits that nothing in the panel turns it back on. The panel object is probably kept and reused rather than destroyed, so the flag stays false across openings. The wheel then looks fine but eats no taps. The rule I want is one spin per opening, so I'll restore the flag in the opening path, right after InitData and RegisterEvents. I won't restore it when the spin ends, because that would allow extra spins within the same opening. I also need to update the StartLottery comment so it no longer claims nothing re-enables the button.

For the test, I'm extending the existing flow in TaskAndWithdrawTests. After the first spin and its tip, it sets Me.CannonMax to 37 and quits CannonKingPanel and TaskPanel. It then reopens tasks through MainUIPanel/m_TaskBtn, picks Toggle3 and taps 1/ReceiveBtn, which reopens the wheel. The assertion is that m_lotteryBtn's Image has raycastTarget true again.